After a level is finished and then restarted from the text-driven player, the screen dump still shows the old "win text:" line and the "medal:" line, as if the finish screen were still up. In the game these belong to the finish menu, and restarting through its Restart button dismisses that menu. The player's "restart" command and its screen output should behave the same way, so tests see a clean level after a restart.

Right now the "restart" command just calls GameGUI.RestartLevel() and Settle(). The screen dump prints the win text whenever the win_text SpriteText is non-empty, and prints the medal whenever MedalPlane's MeshRenderer is enabled. Neither is tied to whether the finish menu is visible. So after a win the stale text and medal keep showing up. In the real UI the Restart button lives on the finish menu, which probably hides that menu when pressed. The player never hides it. The scene setup also creates FinishMenu only as a local and deactivates it, so the player has no handle on it.

I'll keep the menu on Scene as FinishMenu. "restart" will deactivate it recursively before restarting, mirroring the button. When rendering, I'll only show the win text and medal when the menu is live, checked with GameObject.Find on its name. Find should only return active objects, which gives the visibility I want. I'm not clearing the text or disabling the renderer, because that state may matter to the game itself. The restart test should assert that neither "win text:" nor "medal:" appears in the output.